The debounce helper and its cancellation field are named as if they restart something, but what they actually schedule is a delayed SplitDevices run. The names mislead anyone reading or changing the debounce logic. They should describe the split they schedule, with no change in behaviour.

ScheduleRestart cancels and disposes the previous startCancellation source and creates a new one. It captures that new source in a local and starts a delayed task, and per its doc comment a burst of calls within a 300 ms window ends in a single SplitDevices run. Nothing in it restarts anything, so "restart" and "start" mislead. A pure rename to ScheduleSplit and splitCancellation makes the names match the doc comment without touching the debounce logic.

The rename has to reach every use. That means the field declaration, the call site that passes StringTable.StringAt706(), and the job's OnDelayElapsed check, which compares Owner.startCancellation against its own CancelSource. The comment there also names the field and needs the same update. Other references to either old name probably exist and still need a search. Since behaviour is unchanged, a test only needs to confirm that the code builds and that rapid repeated scheduling still produces one split.